The Outlook add-in does not start up properly. Nothing sets up logging, the UI language, the content store in the profile, the settings or the Outlook event subscriptions when Outlook loads it. Many members the class relies on, such as its log, the ribbon object and the settings flags, are probably never declared, so it likely does not build. Separately, setting AcceptAllCertificates in the hook file is logged but has no effect. The add-in should initialise fully at load, track stub selection and opening, and detach from Outlook when Outlook quits.

Right now the partial ThisAddIn class refers to state it probably never declares. CreateRibbonExtensibilityObject assigns ribbonObject. The hook-file reader writes AcceptAllCertificates and logs through Log. Other methods presumably use the cached entry IDs, RecallServer, StubIconLocation, msgCount and the rest. Nothing runs ThisAddIn_Startup work either: no logging is configured, no language is chosen, the profile is neither updated nor cleaned, and no explorer, inspector or store events are hooked. I want to give these members a home in one fields region and write the startup path. I'll add short comments on the less obvious fields, such as ShowReopenButton, previousState and msgCount, so their role is clear.

The hook-file bug is a one-character key mismatch. The guard checks hooksettings["AcceptAllCertificates"] and the trace prints that value. The assignment, though, reads hooksettings["AcceptAllCertificate"], which is probably empty or absent, so the flag ends up false whatever the file says. The fix is to read the same key that was checked.

For startup, the order matters. SetLogging comes first so every later step can log, starting with a line giving the add-in's assembly version and the readable Outlook version. Then I take the LCID from the current UI culture, apply it with SetLCID and initialise LocalString with it, and then call AddResiliencyForCVAddin. Next comes the profile. If IsContentStoreDisabled, I remove the content store; otherwise I call UpdateCVProfile. Only after that do I read the content store's display name, so it matches the profile as updated, and then I call ReadCVMetadata. The display name comes from HKCU\Software\CVProfile\<current profile name>, value DisplayName. A missing key or value gives an empty string, and any exception is logged and also gives an empty string, so a broken registry can't stop the add-in from loading.

For events, I keep Explorers and Stores in fields instead of locals. COM event sinks attached to a temporary wrapper probably stop firing once that wrapper is collected, so holding references is the dependable choice. I only follow SelectionChange on the most recent explorer. NewExplorer replaces _curExplorer, and I call the same handler by hand with ActiveExplorer at startup. That handler needs a null guard, because Outlook can start without any explorer, for example when it is automated. A Quit handler logs the close and unhooks SelectionChange, NewExplorer and BeforeStoreRemove. I'm doing this on Quit instead of relying only on Shutdown, because Outlook may skip the add-in's Shutdown on fast close. The inspector hookup attaches the existing OutlookApplication_InspectorActivate handler to each new inspector's Activate event.

Elsewhere, the stub wrapper gains a HookEvents method. It casts the layered message to ItemEvents_10_Event and hooks Reply, ReplyAll and Forward. It hooks Open only when DisableDoubleclickRecall is off, which is why that flag has to be a public field here. Its _m becomes dynamic, and it needs the CVStubPreview and Outlook interop usings. A small Resources class supplies the image for the Reopen Content Store button, which goes with ShowReopenButton. The BrivaZo.FilterDefinition using here, and a couple of stale usings in another file, probably refer to nothing in use and should go. I still need to check that they don't break the build.

Tests should pin down four things. A hook file with AcceptAllCertificates set to 1 must yield true, and any other value false. A profile with no CVProfile registry entry must give an empty display name without throwing. Startup with no active explorer must complete. After Quit, selection changes must no longer reach _curExplorer_SelectionChange.